Saving a transit with its cabin sections never checks the aircraft's capacity. The save writes the passenger counts and recalculates the totals, and it always reports success. Saving a combined leg already refuses to commit when the aircraft is over capacity. A transit save can therefore leave a leg with more passengers or cargo than the aircraft holds, and the user is never warned.

The transit save should work the same way as the combined-leg save. It should return the capacity-exceeded messages and keep nothing when there are any, and it should commit everything when there are none.

Today `GravarTransitoSecoes` does the whole job in one pass. It sums the sections into the transit, calls `SubmitChanges`, calls `AtualizarTotais` to refresh the combined-leg, section and leg totals, and then returns an empty list. It has no transaction and no capacity check, so the "list of error messages" it promises is always empty. The class also has its own `SelectAeroportoConexao` and `SelectAeronave`. Both repeat lookups that exist elsewhere: the connection airport is just the combined leg's destination, and the aircraft lookup is duplicated in `CombinadaDAL`.

The capacity rule already exists as `VerificarCapacidadeAeronave`, which is private to the combined-leg side and is used by `GravarEtapaCombinadaSecoes`. The cleanest fix is to reuse that rule rather than copy it here. The check only means something after the new numbers are written and the totals are rebuilt, and those writes must be undone when the check fails. So I'm moving the current body into a private `GravarDadosTransito`. `GravarTransitoSecoes` will then open the connection, begin a transaction, write, run the check, and commit or roll back depending on whether any messages came back.

A tempting option is to write through this context and then ask a separate `CombinadaBL` or `CombinadaDAL` to check. That fails, because a fresh `OBVARIXDataContext` on another connection would either miss the uncommitted rows or block on them. Instead I'll give `CombinadaDAL` an internal constructor that takes an existing context, and make `VerificarCapacidadeAeronave` internal. The check then runs on the same connection and inside the same transaction. I load the combined leg with `Single` by the transit's `seqvoodia`, `seqtrecho` and `seqcombinada` from this same context. That is probably the tracked entity already updated by `AtualizarTotais`, so the check sees the new totals.

Edge cases: any exception during the write or the check rolls back and is rethrown. The `finally` closes the connection only if it is still open, because LINQ to SQL leaves a connection open when it was opened by the caller. `Single` will throw if the combined leg doesn't exist, and that also rolls back. `AtualizarTotais` must do all its writes through `dcObvarix`, or they would fall outside the transaction. I believe it does, but it still needs a look.

For the duplicates, I'm deleting `SelectAeroportoConexao` and `SelectAeronave` here and the aircraft lookup in `CombinadaDAL`. `TransitoBL` will get an `AeronaveDAL` and a `CombinadaDAL`, route the connection airport to `SelectAeroportoDestino`, and dispose both. `CombinadaBL` also switches to `AeronaveDAL`.

Tests should cover two cases. A transit save that pushes passengers over the aircraft capacity must return the messages and leave the transit, sections and totals exactly as they were. A save within capacity must commit and return an empty list. Both must leave the connection closed.